The test ExploredItemIsToldInsideItsDialogue only accepts the "crate behind the market" dialogue. Exploring can apparently also produce a second item dialogue, so the test fails or passes depending on which one comes up. It should accept either item dialogue. It should also check that the compasses are inserted with their colour tag intact.

Right now the test starts the map, runs the city's explore flow, and waits for DiscoveryAwardPanel. It then reads lblDialogue and checks a fixed prefix, "In a crate behind the market you find ", and a fixed suffix ending in "Explorer's Compass[-]x2 . Lucky!". That assumes only one dialogue can be chosen. The other item dialogue, "An old soldier hands you ## for the road.", breaks the check whenever it is picked. The test also never calls GlobalData.ItemDataMng.Initialize(), so the item name and colour probably depend on whatever state earlier tests left behind.

I'll initialize ItemDataMng right after StartMap, before the try block. I'll replace the two string checks with one anchored Assert.Matches. It pairs either prefix with either ending and requires a six-hex-digit colour tag, then "Explorer's Compass[-]x2", in place of "##". Matching the whole string rather than just the middle still pins the templates themselves, and hex in the 0-9a-f range fits the colour codes I expect. Nothing else needs to change.